The packet builders set their type identifiers as bare numbers: 0 for resolution and 1 for monitor count. These silently drift if the packet-type enum is ever reordered. Identifiers should always match the enum so reordering cannot mislabel packets.

Right now the resolution builder packs x and y into a byte array and sets packetIdentifier to a literal 0. addNoOfMonitors stores the monitor count as the container and sets packetIdentifier to a literal 1. The comments admit these numbers only hold while RESOLUTION is 0 and NFMONITOR is 1 in Enumpacket, so correctness hangs on a note instead of the compiler. I'll assign (byte)Enumpacket.RESOLUTION and (byte)Enumpacket.NFMONITOR directly. The cast is needed because packetIdentifier is a byte. That lets me drop the "must stay in step" comment and keep only the remark about the container holding the count boxed as a byte.

I could write a test asserting the enum's numeric values, but referencing the enum makes that unnecessary at the source. Other builders in the file, or any code that reads packets, may still compare against raw numbers and still need a look. A test should check that each builder's packetIdentifier equals the cast of its enum member.